Undoing a column sort in the data grid leaves the grid in the wrong sort state once more sorts are on the redo stack than are actually in effect. Undo should bring back the order and sort state the grid had before that sort, whatever undo and redo steps came first.

When the undo handler meets a COLUMNSORTED change, it clears dgv.LastColumnIndexSorted to -1 if GetNSortStepsStored() returns 1, then calls SortColumn. GetNSortStepsStored counts every COLUMNSORTED entry in the whole redoChanges list, including steps that were already undone and only sit there for redo. After a few undos the count no longer reflects which sorts are in effect, so the reset fires at the wrong time or never. I will count only the first CurrentItemIndexRedo entries, the steps done so far, and also bound j by redoChanges.Count so the loop cannot index past the list.

I also need to decide the threshold. With a per-step count, I expect the sort being undone is already outside the counted range when this case runs, because the index has probably moved back first. So the check becomes "no sort left" (== 0), not == 1. I still need to confirm that ordering in the undo path. A test should sort one column, undo, and check the original order. It should then sort twice, undo both, and redo one, checking the order after each step.